The shared UI code no longer builds cleanly. Files import namespaces that do not resolve or are never used, and a few references point at old names. I want the imports trimmed and corrected so the project compiles again and the files only depend on what they actually use.

At the top of this file in OMN3.UI there is a long list of using directives. They cover OMN2.Interfaces, OMN2.Interfaces.Settings, OMN2.Messaging.Windows.Requests, several OMN3.Messages namespaces, OMN3.Interfaces.GPXInterface, OMN3.Enumerations.Environment and OMN3Core.Messaging.Shared.Messages. As far as I can tell the class body relies on none of them. Some probably no longer exist as namespaces at all, and that alone breaks the build. The file probably needs Xamarin.Forms.Xaml for its XAML attributes and doesn't import it yet. I'll drop the dead imports and add that one rather than adding aliases or stub namespaces to keep the old lines alive.

The same cleanup applies across the project. Stale usings go in many files. Some references get corrected, for example Location to OMN3.Map.Location, TreeNodeType.Nothing, GDDistanceUnit.Km, `using static OMN3.App`, and OGrids imports. After the edit I still need to check that every remaining identifier in this file resolves. The real test is a clean build with no missing-namespace or unresolved-type errors.